Several production forms (scheduling an order, the machine timeline, the mixture search, the releases list, release entry parts) take numbers such as the order number, machine code, recipe, stage and entry-part numbers through free text boxes. Typing letters or spaces inside digits breaks the parsing, and blank fields quietly become zero. These inputs should accept only whole numbers, so bad entries can't reach the reservation, filter and save logic.

Today each handler turns the typed text into a number with Conversions.ToInteger("0" + txt.Text.Trim()). An empty box becomes 0, which works for the "0 = all machines" filter. A value like "9a" or "9 1", though, makes the conversion throw during the click. The simplest fix is to make these inputs NumericUpDown controls and read (int)Value. The alternative, keeping TextBoxX and validating the text in every handler, repeats the same guard everywhere and still lets junk be typed. I set Maximum to 99999 for machines and 99999999 for the order number. Minimum keeps its default of 0, so the machine box's 0 still means "all" without seeding Text = "0". In the release form, the entry-part fields load from the row, and a DBNull there has to map to 0 before being assigned to Value.

While in the scheduling form, I also lock the codigo column in DgvDetenciones. ClsGestionarReservas.Modificar does not change the machine, so an edit there would quietly be lost. The tests in this file set .Text on txtMaquina and txtNumeroOP, and that no longer drives the handlers. They need to set .Value instead. They should still check that a mass stoppage lands on machine 9001, that reading OP 9104 filters its stages, and that the cronograma filtered by machine 9004 returns stages 9001 and 9002.